The data editor grid control is hard to read and maintain because much of its state and many helper methods have short, meaningless names (IqL, uAR, LZ5, n1c, g8A, ele, Pl8, HlR and others). Nobody can tell what a flag tracks or what a call does without tracing it. I want these fields, methods and handlers to have names that say what they mean, and pass-through helpers that only forward to another method folded away. The control must behave exactly as it does now. This is purely for readability, so later fixes in this control are less error-prone.

In this part of the control, the command-status handler sets Enabled from LZ5(), which checks that the focused view is a ColumnView with at least one column. Both report handlers pass n1c() as the report name. The column-menu code enables the ungroup item from !IqL. RefreshWithoutAdditionalData calls HlR(false), which only forwards to StartRefreshCommand. OnEleRequested calls ele(), which probably amounts to ShowHint(true), since the script-generation code elsewhere is moving to that call too. RunPl8 forwards to Pl8. RunG8ASuspended clears uAR, runs g8A, and sets uAR back to true in a finally. The fields live in one shared declaration block, so each opaque name has to be matched to its meaning across the partial-class files.

I am renaming in place, not adding descriptive aliases next to the old names. Aliases like HlR and k1I are exactly the indirection that makes this code hard to follow, so I delete the wrappers and call StartRefreshCommand and ExecuteWhenReady directly. The new names come from what the code does. IqL becomes boundToWrapper. uAR becomes backgroundFilling. g8A, which returns false when EditTable is null or fetching is finished, becomes FetchMoreRows. LZ5 becomes HasFocusedViewColumns. I also rename the small Run* helpers and the event handler to match the methods they call.

Behavior has to stay exactly as it is, including the odd parts. The fetch helper still leaves the flag true afterwards, whatever it was before and even if the fetch throws. The ungroup lookup still uses First and the GridStringId cast, so it can still throw, and I only rename the flag it reads. Some fields, such as aq9, have no clear meaning yet, so I leave those names alone rather than guess. Renaming OnEleRequested, RunPl8 and RunG8ASuspended means every subscription and delegate that points at them needs updating. Those probably live in other partial files, and I still need to search for them before building. The same goes for the renamed fields used across the export, paging and data files.

This should be a compile-and-compare job. Any existing tests for the data editor should pass unchanged. If I add coverage, I would pin down three things. First, the clear-sorting command is enabled only when the focused view has columns. Second, the report handlers still pass the same name as before. Third, the background-filling flag is true after the fetch helper runs, both on a normal return and when FetchMoreRows throws.